In the dungeon scene the card windows opened by the printer, shredder, microwave, front-move trap and select-card flow have no button to close them. The spell-trade trap window offers no way to pick or confirm a spell, and the spell-gain window has no OK. A player, or a play test driving the game through clicks, gets stuck inside these windows. The battle scene's move-to-front window has the same gap. Each of these windows should carry the buttons its own code expects, so the services can be used from start to finish and tested the way a player would use them.

The dungeon setup currently builds each card window through `deckWindow<T>`. That creates the object, adds the component and hands it the shared card-collider prefab, and nothing more. The trap window and the spell-gain window are just a bare component on an empty object. The window scripts still send messages such as `closeAddWindowButtonPressed` and `spellConfirmPressed`, and they expect fields such as `closeButton`, `newSpellButton` or `spellGainTrapObjs` to be filled. In the built scene nothing sends those messages and those fields stay empty. After a player picks a card in the printer window, there is nothing left to click to return to the dungeon.

The fix is to build the missing buttons where the windows are built. For the deck windows I want one optional argument on `deckWindow`: the close message that window's code listens for. When it is given, I add a `SelranexButton` labelled "Close" with that message, aimed at the window's own game object, at x 12 beside the cards. I then store its transform in the window's `closeButton` field. I could instead write five near-identical blocks at the call sites, or add a shared base field. But the close field looks like it lives on each window type and not on `DeckDisplayWindow`, and I would rather not touch the game scripts. So I set it through `typeof(T).GetField("closeButton")`. This is a public-field lookup.

One edge case comes from that lookup. If a caller passes a message for a type with no public `closeButton`, `GetField` returns null and `SetValue` throws. For that reason the argument defaults to null and the plain `DeckDisplayWindow` passes nothing. The battle scene's `BattleMoveToFrontCardWindow` needs its close button too, so that call site also passes `closeMoveToFrontWindowButtonPressed`. I should check that this type really exposes the field under that name.

The trap window deserves its own builder, because it needs a group object, `spellGainTrapObjs`, that the script can show and hide. It holds five buttons: the new spell, the three carried slots, and a confirm button below them, "Give up this one". Each is wired to the messages the script expects (`newSpellSelected`, `spellSlot1Selected` through `spellSlot3Selected`, `spellConfirmPressed`), and each is stored in its field. The spell-gain window only needs an OK button that sends `closeButtonPressed`. Nothing keeps that one in a field, so I just create it under the window.

The test helpers already find objects by name, so I expect the button object to be named after its message; this is probably what the builder does. Clicking a card inside a fanned window is separate work in the player helper, where it aims at the visible strip of the card. The service objects themselves also have to be registered in the level catalogue, and the chest's granted spell changes there too.

Tests should walk the services end to end. Open the printer, choose a card, click `closeAddWindowButtonPressed`, then check that the deck grew by one, that the printer's uses dropped, and that the game state is back to Running. The shredder, microwave and front-move trap should each close through their own message and leave the deck changed as expected, with no errors logged. A further case should cover the trap window's slot and confirm buttons, and the spell-gain OK button.